The measurement conversion code knows millimetres, inches, points, picas, display and document units and twips, but it has no notion of a screen or device pixel. Anything that works in pixels, such as images, on-screen geometry or hit areas, therefore cannot be expressed as a measurement unit or converted to and from the other units. I want pixels to be a normal measurement unit. Converting to and from pixels should use the primary output device's resolution. The unit should also have a short abbreviation, "px", like the other units.

The conversion routines in this file are all switches over MeasurementUnitType. There is one that converts a unit to a target type, one that converts a raw value from one type to another, one that normalises a value to millimetres, and one that normalises it to inches. There is also a switch that returns a short abbreviation for each type ("doc", "twp" and so on). Every one of them throws NotSupportedException or NotImplementedException when it meets a type it does not handle. The enum is getting a Pixel member with value 12, so until every switch knows that member, any pixel conversion will throw.

The comment in the conversion method says metric targets derive from millimetres and imperial and typographic targets derive from inches, with a fixed factor per inch for each one. A pixel belongs with the inch-based group. Its factor is not a constant, though. It is the primary device DPI, which UnitPixel already exposes as PrimaryOutputDeviceDpiX. I considered hard-coding 96 per inch the way twips use 1440, but that would give wrong sizes on high-DPI displays. It would also disagree with whatever UnitPixel does elsewhere. So in every branch I scale through inches by PrimaryOutputDeviceDpiX: multiply going to pixels, divide going from them. For the millimetre case I go via 25.4. The twip branches round-trip through decimal. I see no reason to copy that for a factor that is itself a floating DPI, so the pixel branches stay in plain double arithmetic.

One edge case is that the result depends on the machine. A stored pixel value converts to a different number of inches on another display. Values should therefore be kept in pixels only where that is intended. I use only the X DPI. If a device has different horizontal and vertical resolution, vertical pixel conversions will be slightly off; I accept that for now. If the DPI property can ever report zero, dividing by it would produce infinity. That is probably not possible, but it is worth checking in UnitPixel. I also update the explanatory comment so the list of per-inch factors mentions the device DPI.

A test should check several things. A round trip from inches to pixels and back returns the original value. One inch converts to exactly PrimaryOutputDeviceDpiX pixels. 25.4 millimetres in pixels equals the same amount. The abbreviation for the new type is "px". No conversion path throws for Pixel in either direction.